The popups and scrolling lists that the screens are built on have no tests. The existing tests cover other UI pieces, but nothing checks that an AEPopup grows in over its darkened background and shrinks away again, or that a click beside it closes it. Nothing checks that AEPopupNavigation stacks popups in the right order, or that AEScrollViewHandler fills only the rows in view and copes when its item count shrinks. I want tests that pin these behaviours down, so that later changes to the UI framework can't quietly break crafting, inventory or unit screens.

As I understand the current code, AEPopup holds a background object (the field is spelled `backgroud`) with a sprite, collider and tk2dUIItem, plus a content transform. Show probably activates the content, turns off tk2dUIManager input while it animates, and scales the content up while fading the background in. Hide does the reverse. AEPopupNavigation keeps a stack of popup ids. AEScrollViewHandler drives a tk2dUIScrollableArea through two delegates, del_ItemsCount and del_SetItemAtRow, and probably reuses a small pool of row objects instead of one per item. None of this is tested, so the screens depend on behaviour nobody has written down.

The change only adds tests to the existing UI framework test class. I'll write small builders that make the objects the way a screen would. For a popup, I'll start the GameObject inactive, attach the background and content, activate it and run one frame, so Awake and Start happen in a realistic order. For a list, I'll use a tk2dUILayout 10 units high (y from 0 to -10), an itemExtend of 1 with no row spacing, and a sample row carrying a TextMeshPro. The row delegate writes "item <row>" and records which rows it filled. Building the objects directly is better than loading prefabs because each test then shows exactly what the component needs.

For the popup lifecycle, I'll check these things. Content starts inactive. Show makes it active at once and disables input. Two frames in, the scale is partway, between 0.26 and 0.99. After five more frames the scale is 1, background alpha is 0.75, OnDidShow has fired once, input is back on and AnyVisible is true. After Hide and seven frames, alpha is 0, the content and background are both inactive, OnDidHide has fired after "shown", and AnyVisible is false. The frame counts are the ones I expect the tweens to need. If a test fails, I'll check the tween durations rather than loosen the asserts. A theory covers void clicks: clicking the background's tk2dUIItem hides the popup when HideableByVoidClick is true and leaves it up when it is false.

For navigation, the key edge is that pushing a second popup must not show it until the first has finished hiding. So right after the Push, second.Visible stays false. Six frames later, only the second's content is active and GetPopUpByIndex(1) returns "buy_unit". Pull should bring the first back, hide the second and leave index 1 null. The tests use GetPopUpByID through the static lookup so registration on enable is covered too.

For the list, I'll have a helper collect the labels whose world y lies strictly inside the view and whose z is below 100. Rows that have been put away are probably pushed far back in z rather than destroyed, so the z check filters them out. With 20 items, the view should show items 0 to 4 from six pooled children. After SetScrollToItem(10) and one frame, it should show 10 to 14. Exactly rows 10 to 15 should be refilled, and the child count should stay at six, which confirms the pool is reused. Comparing the filled list after OrderBy needs System.Linq.

The dwindling case matters most. After scrolling to 10, I'll drop the count to 3 and run a frame. The list should snap back to ContentPosition 0, show only items 0 to 2 and keep the sample row active. When the count reaches 0, nothing should be on screen and the sample should be deactivated. These tests call Engine.Reset rather than GameWorld.Reset, because lists need no game state. Whether the handler picks up a count change by itself each frame still needs a look when I run the test. If it does not, that is a real gap for screens whose contents shrink.